The menu tests cover starting and exiting, but nothing covers the Credits screen or the intro video. I want tests that page Credits forward and back, leave it by the back button and by Esc, and check that the intro ends by itself or on Esc. The game it leads to must not start paused.

Today the menu tests click menu entries and check the resulting state. The Credits screen and the intro video have no coverage at all. Clicking at 640,490 should open CreditsState, which keeps its page in a private whichBackground. I read that field through Session.Get. The next button should move whichBackground from 0 to 1 and the previous button should move it back to 0. The back button at 120,670 should return to MenuState after one more frame, and Esc from a freshly opened Credits should return there too.

For the intro, clicking at 640,250 gives a VideoState, which should still be showing after 30 frames and should then hand over to GameState on its own. I wait with Until and a small bound of 5. The Esc path reuses the Restart and StartGame helpers being added to Session. After two frames, the game's private pause flag must be false, so that skipping the intro never leaves the player in a paused game. Both tests rely on the Click now being split into Down and Up, each advancing a frame.